Model positions and angles stored as "x#y#z" strings are parsed according to the user's current locale. On machines with a comma decimal separator, such as German or French systems, a value like "1.5#0#-2" parses wrongly or throws. The parsing should treat these strings the same way on every machine, so that instance placement does not depend on the user's regional settings.

The position and angle accessors of table_instance_model split model_position and model_angle on '#'. When there are exactly three parts, each part goes through float.Parse with no format provider, so the current thread culture decides how the digits are read. The stored data, and the example in the comment, use '.' as the decimal point. On a culture whose decimal separator is ',' and whose group separator is '.', "1.5" is probably read as 15 rather than 1.5, and on other cultures it may throw. Either way, the same table data puts objects in different places on different machines.

I could set the thread culture globally, but that would affect every other parse and format in the app. Passing CultureInfo.InvariantCulture to each float.Parse call is local and explicit, and it needs a System.Globalization import. Both the position and angle paths need it, and the comment that currently says "current culture" must be updated. Other behaviour stays as it is: any part count other than three still gives Vector3.zero, and non-numeric parts still throw. A test should set the thread culture to something like de-DE, parse "1.5#0#-2", and expect (1.5, 0, -2) for both accessors.